Saving an order or recording what was received breaks when the machine runs under a culture with a comma decimal separator, such as Spanish. Fractional quantities and prices like 2.5 either corrupt the product-order rows or make the SQL fail. Stored decimals must come out right whatever the machine's culture is.

The order repository builds its SQL by hand with string.Format. One call builds the multi-row VALUES tuples that insert product-order rows. The other builds the update that sets cantidadSurtida, estatusProducto and precioCompraOrden. Both format doubles with the current culture. Under es-ES, 2.5 turns into "2,5", and inside a comma-separated VALUES tuple that reads as two columns. In the update it becomes a stray extra token. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. Switching these statements to parameterized queries would be cleaner, but it is a larger rework of how the values list and the batched updates are built. Other hand-built SQL in the repositories probably has the same weakness and still needs a look.

The test needs a helper in the shared test base that runs an action under es-ES and always restores the original culture. Inside it, the test saves a TRASPASO order with cantidadSolicitada 2.5. It reads the order back and surtes it with cantidadSurtida 1.5 and precioCompraOrden 6.25. Outside the helper, it checks the stored columns through concat_ws. That pins down the decimals for both the insert and the update, plus the resulting estatusProducto.